When the ads manager object is destroyed and created again, the new instance never becomes usable. It is never ready and reports no rewarded videos, and its ad-close events never fire. A recreated manager should pick up the existing SDK and work as the first one did.

Right now `sdk` is static so that only one SDK instance exists, but `StartSDK` returns as soon as it sees one. A second manager therefore skips `InitIVAvailabilityDictionary`, never sets `isEnabled`, and keeps its own per-instance `_sdkReady` at false, because the SDK will probably not call `SDKReady` again. The SDK's callbacks also still point at the destroyed manager, so the new one never hears about incentivized ads closing.

I'm not creating a second SDK. Instead I make `_sdkReady` static to match `sdk`, and I move the dictionary init and `isEnabled = true` ahead of the early return. In the reuse branch I call `Listener.SetListener(this)` and then `CheckIncentivizedAvailabilityForAllLocations()`, so the new instance's availability table gets filled. The test should destroy the manager, recreate it, and then assert `IsSdkReady`. It should also assert that revive is available and that showing the ad raises `IncentivizedAdCloseEvent` with Completed.